When a player moves on from a won level to the next subscribed workshop level, the LOADING console does not appear as it should while the level is readied. It probably comes up too late and is still on screen after the main menu is requested. It should appear with the shadow before the reload pause and be gone once the scene is requested.

For a subscribed item, the code queues an instant task that shows the server shadow. Inside it, a second instant task is queued to show the LOADING console, and after that comes `taskManager.Pause(15)`. The comment says the nesting puts LOADING after the shadow. But the inner task is only queued when the outer task runs. By then the pause and the reload steps are probably already in the queue, so the console lands behind them. That means it appears after the point where it was meant to cover the reload, and it can outlive the scene request.

The ordering the nesting was meant to give is already there if I make both calls in sequence inside one task: `ShowServerShadow()` first, then `ShowConsole("LOADING")`. Both then run before the pause and need no extra queue hop. I still need to check what hides the console once the scene is requested.

A test on the win-play-next path should do three things:
- Reach `RunUntilSceneRequested("MainMenu")`.
- Run a few more frames.
- Assert that `Gui.ConsoleScreen.IsShow()` is false, alongside the existing save-data and level-file checks.